The device settings page misbehaves in two ways. The combined general-plus-factory settings list can show wrong or duplicated entries, or go out of sync, once either source changes. Each refresh of the unknown-settings list also leaves the previous pipeline running, so old wrappers and their translation handlers pile up. The list should track both sources correctly, and a refresh should fully replace the old one.

The default collection selector builds its list by merging the change sets of GeneralSettings and FactorySettings, then binding the result. List change sets carry indices relative to their own source. Merging two index-based streams into one bound list probably misplaces items or fails when both sources change, and an item in both lists would appear twice. Switching to DynamicData's Or gives a union that keeps its own indexing and keeps a shared item only once. The comment promises a read-only collection that follows both sources, and the union still does that. That selector's subscription is still discarded, which is outside this fix.

In RefreshUnknownDeviceSettings, the result of the filter/transform pipeline is thrown away. Every refresh starts a new subscription and never stops the old one. The earlier UnknownDeviceSettingViewModel wrappers are then never disposed by DisposeMany, and their translation handlers stay attached. I'll keep the subscription in a field and dispose it at the top of the method, before the null check. That way a refresh with no collection selector or no Settings still tears down the previous pipeline.

Tests should change both source lists and check that the combined list has the right contents, order and no duplicates. They should also refresh twice, or refresh with Settings null, and confirm the first set of wrappers is disposed.